Every caller of `Carica_INPUT_Generatori` in the generator-management control still passes a trailing `Nothing` as a fourth argument. The loading routine no longer takes that argument, so these calls need to be brought into line with the current three-parameter form. Generator lists must keep loading on demand as they do now, so that the generator lookups keep working.

In this part of `ctrGestioneGeneratori`, a plant's `generatori_DB` is checked for `Nothing`, and if it is, the list is loaded with `Carica_INPUT_Generatori(pEdificio, pProgettoCorrente, pFolderTemp, Nothing)` before the loop scans it. This happens for the plant `cT` and for the `piastraTermica` plant found through `PurificatImpID`. The trailing `Nothing` no longer matches the routine's signature, so it has to go. I could keep an optional parameter just so old call sites compile, but it would carry nothing, and every caller passes `Nothing` anyway. The cleaner fix is to drop the argument everywhere. The other partial-class files and `ctrLeZone_Centrali` have the same calls, so all of them change together. I should still search the project for any call that passes a real value there rather than `Nothing`.

Behaviour should stay the same. The lazy-load guards stay as they are, so the searches that follow still run on a loaded list. I still need to check that the routine's body does not depend on the dropped argument in a way that changes results. A test should confirm that after loading, `generatori_DB` is filled for both the generator's plant and the plate plant, and that the matching loops still find their items.